The multi-line (polyline) measurement shape does not work. Asking it for its pixels returns nothing useful, so no temperatures are sampled along it. Clicking on it never selects it, so it cannot be moved. It should sample the pixels along each of its segments, the same way a single line does. It should also report a hit, as a move, when the user clicks near any segment.

Right now IRMulLineObj only passes getAllPoint and isContainsPoint up to the base class. getAllPoint therefore returns whatever allpoint the base holds, which for a polyline is probably nothing meaningful. isContainsPoint gives the base answer, so a click on the polyline never finds it. The line object already knows how to walk a segment one pixel per step along its longer side and how to hit-test near it. I want to reuse that and not rewrite the stepping and tolerance maths. I'll keep one IRLineObj field as scratch. For each consecutive pair in pointlist, I copy recsize onto it, call setLine, and take its points. getAllPoint clears allpoint (creating it if it is null), appends the points of every segment, and then returns through the base as before.

For hit-testing, I loop over the segments and ask the scratch line. A polyline has no single pair of endpoints to drag, so any hit counts as Move. A miss sets PointRect.None, so a stale state is not left behind.

Adjacent segments share an endpoint, so the corner pixel appears twice. That is fine for sampling. With fewer than two points, both loops do nothing. A test should check that three points (0,0), (10,0), (10,10) give 22 points and include (5,0) and (10,5). It should also check hit and miss results with the right PointRect.